When fiche "23" is selected in Form2 while the software combo is set to "Safir", the generic fiche 23 fill still runs and puts data into the form that does not belong there for Safir. For Safir, fiche 23 should not be filled this way. Every other software should keep today's behaviour.

In the ComboBox1 dispatch, fiche "23" currently calls Fill_Fiche_23_F with no regard for ComboBox_Soft.Text. The fill runs for every software, Safir included. The dispatch already gates some fiches by software. For example, "27-1" only fills when ComboBox_Soft.Text = "Sirius 32". So I'll use the same idea here and add the condition ComboBox_Soft.Text <> "Safir" to the "23" line. I could put the check inside Fill_Fiche_23_F instead, but the software decision for the other fiches lives in this dispatch, and keeping it here keeps those rules in one place.

I'll use the plain And that the neighbouring lines use. Both sides are cheap string comparisons, so the lack of short-circuiting doesn't matter. The comparison is exact, so only the text "Safir" is excluded. An empty or unrecognised software value still fills as before. Whether Safir needs its own fiche 23 routine, and whether stale values stay in the fields when the fill is skipped, still need a look. A test should check two things: with ComboBox1 at "23" and Safir selected, Fill_Fiche_23_F does not run; with another software selected, it still runs.